Two problems in the instruction edit dialog. When an UNLATCH is changed to a RELAY, the value list keeps offering bits that are only latched, such as LB[5], and those should not be offered to a relay. A count-down counter opens with its type not selected because its own type is missing from the type list. Both make the dialog misleading, so both should be fixed.

In clsInstruction.DlgOnInstrTypeChanged the new type is stored with setInst_type(newVal) before the code decides whether to rebuild the operand 0 list. The test is getInst_type() == 7 || newVal == 7. Once the type is stored, both halves compare the new type, so moving away from 7 never triggers a rebuild. The list an UNLATCH was given, with the latched-only LB[5] in it, then stays after switching to RELAY. I will save the old type in a local before storing the new one and test oldVal == 7 || newVal == 7. I am not rebuilding the list on every type change. The comment says the rebuild is tied to type 7 and depends on the new/existing flag that EditInstrFields saved, so I am only restoring the condition it was meant to have.

The counter problem is separate. inst_up_down_counter.FillInstrTypeCombo adds only COUNT_UP, but the class serves both directions, so a COUNT_DOWN instruction cannot find itself in the list. I will add COUNT_DOWN alongside COUNT_UP. The test covers both cases. An UNLATCH is offered LB[5] at first, and after RELAY is selected LB[5] is gone. A freshly appended instruction of type 13 opens with "COUNT DOWN" shown as its type.